The BM subunit panel only lets an operator pull everything at once with Get All Data, or change the mode. During bench debugging we often need a single reading (ADC values, GPS data, instantaneous angles, or the CN0, azimuth and elevation from receiver 0 or receiver 1) without waiting for a full dump. There is also no way to program the unit's serial number from this panel. Please add one-click controls for each of these reads and for setting the serial number, laid out tidily within the existing panel.

Today the subunit control has a small set of fields: btnGetAllData, btnSetMode with comboMode, and the Caltavel latitude and longitude text boxes with their labels (label9, label10, among others). It also holds a DUT reference and a subunit number. The only read path is the all-data button, so anyone who needs one value has to fetch everything and pick through it. The serial number cannot be set from this panel at all. The gap is in the UI, not in what the device can answer, so I want one button per command.

I could reuse the comboMode pattern: a dropdown of commands plus one "Execute" button. I am not doing that. The rest of this panel, and the sibling subunit panels, use one button per action, like Get Alarm and Clear Alarm, and the new Set and Auto buttons for azimuth, roll and tilt. Dedicated buttons are quicker on the bench. They also keep each handler small and tied to one command. So I declare ten Button fields next to the existing ones, create them in InitializeComponent before SuspendLayout, set their properties, and add them to Controls after btnSetMode.

For layout I use a grid of 120×23 buttons in columns at x = 4, 130 and 256, with rows at y = 135, 164 and 193. Row one holds ADC, GPS and Angles. Row two holds the Rx0 CN0, azimuth and elevation reads. Row three holds the same three for Rx1. Set Serial Number goes at x = 477 on the first row, so it sits apart from the read-only commands. Its right edge lands at 597, inside the control's 600-pixel width. I still need to check the designer to confirm that nothing already sits in the band from y 135 to about 216. The latitude and longitude boxes and the mode combo are the likely candidates for a collision. TabIndex continues from 75 to 84 in reading order, so keyboard navigation moves left to right and then down. The angles button keeps the name btnGET_INSTANTANEOUS_ANGLES, which matches the command it sends. I leave the naming there as it is, even though it is out of step with the others.

Each button's Click is wired to a handler: btnGetADCData_Click, btnGetGPSData_Click, btnGET_INSTANTANEOUS_ANGLES_Click, btnSetSN_Click, and the six Rx handlers. All of these have to exist in the code-behind partial, or the project will not compile. Writing them is the real companion work. Each one probably mirrors the existing all-data handler: check that _dut is set, send the matching request with _subunitNr, and show the result. The Rx0 and Rx1 handlers differ only by receiver index, so a shared helper that takes the receiver and the quantity keeps those six from drifting apart.

There are edge cases. If a button is clicked before a DUT is attached, the handler should refuse cleanly rather than throw. Set Serial Number needs input from the operator, so its handler has to prompt for a value and cancel without writing if the prompt is dismissed or left empty. For a single-value read that times out or returns an error, the panel should report the failure for that command only and leave earlier results in place.

For testing, the control should still load in the designer and at runtime without overlapping controls. Tab order should follow the grid. Each button should issue exactly its own command for the right subunit and receiver index, Rx0 versus Rx1 in particular. And Set Serial Number should send nothing when the operator cancels.